The wall-intersection code uses private helpers with single-letter names: K, U, W and O here, and L, H, T, P and M elsewhere. Several of those letters are reused for unrelated overloads in different files. The comments that explain these helpers have to say things like "as the start and end checks in O use them", which tells a reader nothing. Give each helper a name that says what it decides or does, so the join logic can be followed and reviewed. Behaviour must not change.

In this file, K decides whether P1 overlaps P2 at the end corners, and it is the last check in the location decision, where it yields IntersectionLocation.End. U and W come before it there and yield Between and Beginning. O tests whether a wall's end at the start or finish overlaps its parent wall. The code works, but the bare letters hide all of this. The same letters also mean different things in other files. L in particular appears as several unrelated private helpers, including an overload pair in one file. That makes searching and reasoning about call order harder than it needs to be.

I'll rename by meaning: K becomes OverlapsAtEnd, U becomes OverlapsBetween, W becomes OverlapsAtBeginning and O becomes EndOverlapsParent. The dispatch order stays Between, then Beginning, then End, and the existing comment notes that this order matters. Renaming keeps the signatures intact, and the overloads that used to share L never collided, since their parameter lists differ, so nothing needs reordering. I prefer names that describe the outcome over ones that describe the mechanism, such as corner matching, because callers care about which location is reported.

The comment in K that points to O must now name EndOverlapsParent. Comments elsewhere that mention P, U or W need the same update. The cross-file calls to WallIntersector.L become JoinWallChain. I'll rely on the build to flag any call site I miss. Any remaining letter references are probably only in comments, and I'll still need to search for those. A test can pin this down by comparing the reported IntersectionLocation before and after for pairs that pass more than one overlap test, to confirm the order of precedence is unchanged.